The HUD texture builder and the click-highlight counting walk the border and outline masks as if every mask row were exactly 2048 bytes wide. The basic map size is configured elsewhere, though, so whenever the masks are built at a different size, every lookup lands on the wrong row and the HUD shows scrambled colours or miscounts the selected area. The 512- and 1024-wide sampling paths should follow the configured mask width, so both the HUD and the click highlighting stay correct whatever the basic size is.

Today four places in this file compute an index into _bBorderMask or _bOutlineMask, and all of them use a literal 2048 as the row stride. The 512-wide path reads i * 4 * 2048 + j * 4, so it takes every fourth byte of every fourth row. The 1024-wide path reads _y * 2 * 2048 + _x * 2. The click-counting loops then add pixel_y * 2048 + pixel_x to cover a 4×4 or 2×2 block, and they count how many bytes match _bOnClickIndex. The result is fed into m_cHudColor from m_FullAreaColor_For_Statistics, or used to decide highlighting.

The problem is that 2048 is only correct when the mask width equals the project's basic size. The project already exposes that size as StaticDataSingleton.nBasicSize. If the two ever differ, every row offset is wrong. Depending on the direction, the loops either sample diagonally sheared data or read past the end of the mask. So I am replacing each literal stride with StaticDataSingleton.nBasicSize. I am not adding a second local constant, because a second constant would just drift again. Reading the singleton keeps one source of truth. I am deliberately leaving the subsampling factors of 4 and 2 alone, and also the per-block loop bounds of 4 and 2. Those belong to the texture width, not to the mask width.

That last point is the edge case I need to keep in mind. The factors 4 and 2 only line up with a 512- or 1024-wide texture when the mask is 2048 wide. With a different nBasicSize, the stride becomes right, but texture width × factor might no longer cover the mask exactly, or it might overrun it. That is worth a look, though it is outside this change. The comment above the 512 path also still says the mask is 2048 bytes per row. It probably should be reworded to refer to the basic size, so it doesn't mislead.

Nothing else in this file seems to need changing for this. Other files that index these masks with a hard-coded 2048 probably have the same issue and still need checking. A test should do two things. First, with nBasicSize at 2048, confirm that the HUD colours and click counts are identical to the current behaviour. Second, with a different size and a mask whose rows are distinguishable, confirm that texture pixel (i, j) reads mask row i * 4 (or _y * 2), and that the block counts for _bOnClickIndex match a hand-computed value.